The dry run keeps its own copies of where d2rloader.toml and session.toml go. It also calls the shared preparation step with an account slot that no longer fits. Play and the dry run are supposed to take the same steps up to the game start. If the paths drift apart, the dry run stops showing what Play really writes. The dry run should use the same paths as Play, pass no preferred region of its own, and build cleanly.

DryRunPipeline defines D2RLoaderTomlPath and SessionPath as its own string literals. These are "d2rloader/config/d2rloader.toml" and "fensaren-secrets/session.toml". It then hands off to PlayPipeline.PrepareAsync, passing `Account: null` in the PrepareRequest. That step now takes a PreferredRegionId in that position and falls back to the first of RegionIds when it is null. PrepareAsync also deletes and writes session.toml through PlayPipeline's own SessionPath. That makes duplicated literals in the dry run a real risk: if one copy changes, the dry run's report would describe the wrong files. I'll keep the dry run's public constants, since callers may read them, but define them as PlayPipeline.D2RLoaderTomlPath and PlayPipeline.SessionPath. That leaves Play as the single source of truth. The alternative is to delete the dry run constants and change every caller. That adds churn for no gain, so I won't do it.

For the request argument, I'll pass `PreferredRegionId: null`. The dry run has no region picker, so options.RegionIds stays the only input. The `using FENSAREN.Bundle.Bundles` import seems to be no longer needed here, so it goes. Other callers of PrepareRequest probably need the same rename; I still need to check them. A test should run the dry run against a fake root and check several things. The written files should include PlayPipeline.SessionPath and PlayPipeline.D2RLoaderTomlPath. Every journal entry should stay under the root. The d2rloader.toml written there should carry the expected `region_ids` line.